Chest-fed automation has a test for ordinary smelters, which burn fuel, but nothing covers a kiln, a smelter with no fuel item that turns wood into coal. A kiln standing next to a stocked chest should be fed wood from that chest just as a smelter is fed ore. Its fuel handling should be skipped rather than tripping over the missing fuel item. The coal it makes should come out the usual way. That coal must not be counted as the nearby smelter's fuel supply. Kilns are common, so they need the same coverage.

The existing chest-feeding test spawns one smelter and a chest holding 10 coal and 3 copper ore. It checks that the smelter reaches 4 fuel and a queue of 2, leaving 6 coal and 1 ore in the chest. After more frames it checks 8 fuel and 2 coal left. Nothing in the test covers a smelter whose fuel item is null. The feeding code probably reads the fuel item's name or compares against it without guarding for null, so a kiln may throw or never be fed. I still need to check that path and make the fuel step conditional on a fuel item being present.

I extend this same test rather than writing a new one, because the shared chest is the interesting case. I spawn a kiln at (2, 0, 1) with no fuel item and one conversion from Wood to the smelter's fuel item, coal, and give it one second per product. The chest also gets 3 Wood. After 0.1 s the kiln should hold a queue of 2 and the chest 1 wood, matching the cap the smelter's ore feed shows. The smelter's existing checks must stay exactly as they are. At the end the kiln's queue should be empty.

The kiln's coal should lie in the world as ItemDrops: two coal, counted by summing stacks of drops named $item_coal. The chest's coal count stays at 2, which shows the output is neither stored back nor confused with the smelter's feed. The drop query uses FindObjectsByType, and Object alone is ambiguous with System.Object in this file, so I alias it to UnityEngine.Object.